The test checking that a failing codes-check request still gets the error handler's answer sits in the startup tests. There it sets and clears the licence by hand and builds its own client info. It belongs with the other codes-check API tests, which already provide that setup.

In StartTests, AnApiRequestThatFailsStillGetsTheErrorHandlersAnswer gets LicenseHolder from the factory's services. It sets a licence in a try and clears it in a finally, builds an inline client_info object, and posts a null code to /api/v1/codes/check. It then expects a 500 whose body contains "ArgumentNullException". That test is about the API pipeline, specifically that the request log doesn't swallow the development error page. It is not about startup. The manual licence handling is also a copy of what ApiTests already does with _license, _client and ClientInfo.

I will move the test into ApiTests as CodesCheckThatFailsStillGetsTheErrorHandlersAnswerThroughTheRequestLog. It keeps the same request and the same two assertions, and it reuses the shared client and ClientInfo. The licence setup probably comes from the class's shared setup, but that still needs a look. Once the test is gone, StartTests no longer uses PostAsJsonAsync, so its System.Net.Http.Json using goes. System.Net stays because HttpStatusCode may still be used there.